Two small spots in HotRibbon read awkwardly. The slot handler stores the MDI parent through a local variable that does nothing. CreateWindowButton names its button `rbEx`, an unclear name that reads like an extended ribbon button type. Tidy both so the code reads plainly. Behaviour must stay exactly as it is: same cast, same button setup, same icon loading and stream disposal.

In the slot handler, the code casts `args.SlotInfo.ExtensionInfo.Object` to `Form` into a local `mdiContainer`. The next statement copies that local into `_mdiContainer`, and nothing else uses the local. I can assign the cast result to the field directly. The cast still throws if the owner is not a Form, so the comment above it stays accurate. In `CreateWindowButton`, the local `rbEx` holds a plain `RibbonButton`. The name is unclear and hints at a type that isn't there, so I'm renaming it to `button` at all four uses: the initializer, the Click subscription, the Image assignment inside the try, and the return.

These are purely local edits. The field, the method signature and the icon stream handling all stay unchanged. That includes the existing behaviour where a missing resource gives a null stream and the Icon constructor throws, as the comment warns. No callers are affected and nothing else needs to change. Any existing tests of window-button creation or MDI parent assignment should pass unchanged. A build is enough to confirm I caught every use of the renamed local.